The protobuf writer for this message leaves field 1 (code) off the wire when it equals CLMSGS_CASH_SERVER_RES. That member is unrelated to this message. The message's own code is REQ_ArenaFriendRank, and it should be the value that is omitted, to match how other messages treat their own code as the field's default. Otherwise readers and writers disagree about what a missing field 1 means.

Right now the serializer reads obj.code into a local once. It writes field 1 only when the code differs from CLMSGS_CASH_SERVER_RES, and it writes the tag before the switch maps the code to a wire number. GET_SYSTEM_INFO_RES maps to 0 and is still written as 08 00, because only the skipped member is dropped. Using CLMSGS_CASH_SERVER_RES as the default looks wrong for this type. The sibling writers being aligned alongside this one each skip their own message's code: REQ_CancelBuild, REQ_LogIn, ACK_EndWorldBoss and so on. So this one should skip REQ_ArenaFriendRank.

The fix is to change the member in the comparison and update both comments that name the default. Nothing else in the switch changes, and zero is still never omitted. The reader's default for field 1 on this type probably has to become REQ_ArenaFriendRank as well, or a message carrying that code will decode wrongly. That needs a check.

A test should serialize REQ_ArenaFriendRank and see no field 1 bytes. It should serialize CLMSGS_CASH_SERVER_RES and see it written. It should confirm GET_SYSTEM_INFO_RES still gives 08 00, and that round-trips preserve each code.